The USB FTDI serial class produces compiler warnings and carries some noise. The two timeout handlers declare an exception variable they never use, the checksum average has a cast that probably does nothing, and several `txInProgress` assignments end in a leftover "//added" comment. I want the class to compile cleanly and read clearly, with serial receive, transmit and checksum behaviour exactly as it is now.

Both places that catch `System.TimeoutException` around the serial read bind it to `e`. Neither handler uses it: each only logs a fixed message with `Time.unscaledTime`. That is where the unused-variable warnings come from. Dropping the name and catching just the type keeps the same handler and the same log line, so the timeout still ends up there. I don't want to catch everything instead, because the broader handling around these reads would change. In the checksum code, `cksum / (_rxDataLength - 1)` is wrapped in an `(Int32)` cast. If `cksum` and `_rxDataLength` are both `int`, and I need to confirm their declarations, the division is already integer division that truncates toward zero, so the cast adds nothing. If `_rxDataLength` is wider, dropping the cast will not compile, but if only `cksum` is wider it will, so the build alone does not check this.

The `//added` comments beside the three `Persister.instance.txInProgress` assignments in the transmit path say nothing about the code. I remove them and leave the assignments, including the reset in the bare catch, exactly as they are. The zero-length guard stays, so the case where `_rxDataLength - 1` is 0 still takes the else branch. Nothing outside this class should need changes. The build should come out free of these warnings. A quick check that the checksum for a known frame stays the same is enough, since behaviour should be identical.